The landlord window has three bugs. Each time it is shown again, it registers one more close-all-windows handler, so a single close broadcast runs the handler repeatedly. After a land search is accepted, the rob fee and fee type still hold old values instead of the found territory's. The fee icon never switches between crystal and gold; the object gets renamed instead. Wanted: one handler while visible, current fee data, and the right icon.

OnEnable adds DelegateCloseLordLandWindow to the "DELEGATE_NAME_CLOSE_ALL_WINDOW" message on every enable. The existing comment says only OnDestroy removes it, because the class has a method called Disable and Unity never calls that. A window that is shown and hidden several times stacks up duplicate subscriptions. I'll add an OnDisable that calls Disable, so teardown runs on every hide, and drop the separate removal in OnDestroy. Unity calls OnDisable before OnDestroy, so destruction is still covered. I still need to check that Disable really removes this listener and that everything else in it is fine to run on every hide, not only when the window closes for good.

In the search-result branch, isTakenSearchLand is set and the territory info is shown, but robmoney and robmoneytype are left as they were. Any later fee check or payment then uses stale values. I'll set them from territoryMsg.robPay and territoryMsg.robPayType before SetCurrentLandLordInfo. That way anything reading them during that call, or afterwards, sees the found territory.

The fee-display method assigns mFindGoldSprite.name. That renames the GameObject and leaves the shown sprite unchanged. The intended field is spriteName, with "crystal" for type 1 and "gold_icon" otherwise. The red-colour affordability logic stays the same.

A test should cover three things. After several enable/disable cycles, one broadcast should invoke the handler once. After a search is taken, the rob fields should match the territory message. Toggling the type should change spriteName and leave the object's name alone.